Across the data-access code, methods such as viewEmployee and viewItems create a throwaway empty DataTable and then overwrite it with the query result. This is wasted work and clutter. Each table should be declared where its query result is assigned, with behavior unchanged.

In viewEmployee and viewItems, each method declares tbl as a new DataTable. It then builds the SQL string and reassigns tbl from con.query(qry) before returning it. The first instance is never read, so it only adds an allocation and a line that makes the data flow harder to follow. The fix is to declare tbl at the point of the query call. That keeps the query text, the WHERE filters (E.ID > 8895, H.ID > 3746) and the return value exactly as they are.

I'm keeping the local variable rather than returning con.query(qry) directly, so the edit stays minimal and consistent with the same cleanup I'm applying elsewhere. Those places include the dashboard load, the queryDocs chunking, the report builders and the employee documents form. One nuance: if query can return null, the old code already returned that null, so nothing changes. No new test is needed beyond confirming that both views still return the same rows.